When a DOCX with a TIME field is opened, the field comes in as a page-number field rather than a time field. On screen and after re-saving, the document shows a page number where the author put the current time, and the field's meaning is lost. A TIME field read from a DOCX should load as a TIME field.

In DocxLoader, the field name is taken from the instrText. Each recognised name then maps to a field object. The "TIME" branch creates a PageField, probably a copy-paste slip from the page branch nearby. So every TIME field from Word becomes a page-number field. The fix is to build a TimeField in that branch. That type presumably already exists, but I should check that its constructor takes the parent the way PageField does. I don't want to touch the general field parsing, because the other names map correctly. Format switches such as \@ "HH:mm" follow the name and should still be handled as they are today. How TimeField uses them still needs a look.

For the test I write a DOCX in memory. I save an empty DocumentContext to DOCX and swap word/document.xml for a hand-written paragraph. It holds a complex field with begin, instrText "TIME \@ "HH:mm"", separate, a cached result "10:00", and end. After LoadDocxStream, the document should contain exactly one TimeField and no PageField. That way a page field cannot pass just because the count of time fields happens to be right.